The level-data tests and the `LevelInfo` class carry things that are not level data. `LevelInfo` builds localized wind text itself, and the level test suite also checks the IAP config's fallback to local data. Both should cover only hole data, so they stay focused and easy to run.

Right now `LevelInfo` has a "Scenes and display" region. Besides `GetRequiredScenes`, it holds `GetWindSpeedStr`, which calls `Localization.instance` to turn `LevelWindSpeed` into text. So the data class depends on the localization singleton. The test class alongside it checks tee positions and distances such as 330 for the short tee. It also has `ADownloadableConfigFallsBackToItsLocalData`, which loads `ConfigPattern<IAPDataConfig, IAPData>.Instance` from Resources and checks product types and the VIP item. That test has nothing to do with holes, and it ties the suite to purchase config assets.

I'm moving the wind text into `LevelInfoExtension` as an extension method. Call sites keep the `levelInfo.GetWindSpeedStr()` form, though I still need to check that each caller can see that static class. I'm renaming the region to just "Scenes" and dropping the IAP test from this suite. The remaining tests should still pin the tee and distance behaviour. The IAP fallback probably deserves its own test class, and I need to check whether one already covers it.